The student admission form enquiry API returns no admission rows. The stored procedure's result set is loaded but never read, and the list sent back in the response is whatever a caller last put on the class property, usually null. Each call should return the students its own procedure call produced: student id, branch id, name, first mobile number and batch timing ids. That way enquiry bot clients get real and current data instead of empty or stale results.

Right now the method builds a CommandExecutor, runs the procedure into a DataSet whose only table name is "Admission from ", and reads @Rcode and @Rmessage. It never touches ds.Tables[0]. The response object is then built around objStudentAdmissionFormBOList, which as far as I can tell is the public property that this class never fills. So the payload is null or carries leftovers from an earlier call. The fix is to map each row of the first table into a StudentAdmissionFormBO, reading StudentId, BranchId, StudentName, MobileNo1 and BatchTimingIds.

I'll build the list as a local with the same name rather than assign the property. The local shadows the property, so the response assembly below probably picks up this call's rows without further edits, and no state is shared between calls or callers. I also need to update the property's summary and the TableNames comment, since the rows are now read. Some edge cases still need a look. Convert.ToInt32 throws on DBNull if StudentId or BranchId can be null. Column names must match what the procedure returns. Tables[0] must exist even when the procedure returns an error code. The string fields turn DBNull into empty strings. A test should check that a call with known rows returns exactly those values, and that two calls in a row do not leak each other's results.